The player ship class exposes its main operations under short, meaningless names: the four ground-flag setters, the ammo pick-up, the two collision checks, the fire accessor, the per-frame step, and the start-screen constant for the menu. One name is even shared by the on-platform flag setter and the ammo pick-up, told apart only by argument type. Code that drives the ship, especially the collision pass in the animation controller, is very hard to read or change safely. These members should have names that say what they do, at every call site, with no change in behaviour.

Right now the collision pass in AnimationController drives the ship through a set of opaque calls. It calls vq(false) and then vq(true) if any platform reports ady. It calls vp(false) before the boundary pass and vp(true) when a falling ship lands on a fan. CollideWithBoundaries starts with vu(false) and vo(false), and BounceOffBlocking, the platform check and CollideWithPolygon set them back to true on contact. Under the hood these are simple setters for onPlatform, onFan, onBoundary and onPolygon on ExitMode. After collisions, cec() runs the ship's frame step, and that step reads those four flags to decide whether the ship is grounded. Nothing in the names tells a reader any of this.

The worst case is vq. With a bool it sets onPlatform. With an int, in AddDefaultAmmo, it adds ammo capped at MaxAmmo and increments the treasure count. C# won't mix up bool and int, so it resolves correctly, but a reader sees one name doing two unrelated jobs. vn is also overloaded, once for an AxisAlignedRectangle and once for a Circle. Both overloads are collision tests, so I'll keep them as one overloaded name and only make that name describe the test. byo() hands back the fire sprites, and the fire-target loop iterates over them. uy is the menu value of the start-screen constants, and it sits next to StartGame, which already has a readable name.

I'm going with plain renames and no reshaping. Turning the setters into properties, or folding the four ground flags into one state, might look tidier. But it would change how every call is written and invite behaviour changes in a pass where order matters. The flags are cleared before their checks run, and onFan is cleared before CollideWithBoundaries, which clears the boundary and polygon flags itself. A one-for-one rename keeps every call in the same place and the same order, so ShipActivity sees exactly the flags it sees today.

I'm deliberately leaving several odd names alone: byk(), cnt(), ady, and the long double-underscore hazard method on IOptionTarget. They belong to other types, and renaming them widens the change past the ship. They can come in a later pass. ResolveHazardHits and ApplyHazard will still call that hazard method; only their collision test gets the new name.

Callers outside the controller have to move too. GameplayScreen tests the ship against the exit. Screen11 checks the goal and restart rectangles through GetPlayerProgress(), which I should confirm returns the ship type so the rename reaches it. Two settings routines pass the menu constant to SetLastScreen and SetStartScreen, and GameTests asserts on the fire collection. I'll search the whole project for each old identifier, since leftover uses would break the build. Old names that are also method names on unrelated types, such as vn on other classes, need a look before I touch them.

For testing, the build is the main check, because a missed call site won't compile. The existing GameTests scenario should keep pinning ammo at 99 and exactly one fire sprite after the first action, and that has to hold with the renamed accessor. I'd like a test that lands the ship on a fan and then on a boundary, so the grounded logic is exercised through the renamed setters. Another should pick up a ball near the cap and check that ammo stays at MaxAmmo while the treasure count still rises.